The tests for the generated SQL text lump several database dialects together. One test checks the trigger text for SQL Server, MySQL and SQLite, and another does the same for the queue-repair script. When one dialect's output changes, the whole test fails and the name gives no hint which dialect broke. These tests also depend on every dialect's service, including a SQLite service built on a made-up file path. I want these tests to cover only SQL Server, with names that say so, and keep the existing SQL Server and "unsupported provider gives empty text" checks unchanged.

Right now `TriggerTextOfEachDialectQueuesStatusTwoFilteredByMessageType` builds trigger text from an uninitialised `MSSQLDBService`, then from an uninitialised `MySQLDBService`, then from a `SQLiteDBService` built on a nonexistent data source. It checks each result in turn. `QueueRepairTextOfEachDialectDropsAndCreatesTheQueueTable` works the same way with `DBService.GetRepairQueueTableText`. It passes "System.Data.SqlClient", "mysql", "SQLite" and finally "oracle", and for "oracle" it expects an empty string. Each test stops at its first failing assertion, so a MySQL regression hides the SQLite checks that follow, and the test name never tells you which dialect broke.

I want this file to hold the SQL Server side only. I keep the SQL Server assertions as they are. The trigger must be `AFTER INSERT` on `[dbo].[ORDERS]` and select status 2, the stripped message type 'ADTA01', the table, the key column name and the `[id]` value. The filter must be `FROM INSERTED WHERE [msg_type] = 'ADT^A01'`, and the drop text must be empty. For the repair script I keep the `OBJECT_ID(N'[dbo].[MY_QUEUE]')` guard, the identity column and the clustered primary key, plus the check that no DROP appears when recreation is not asked for. I rename both tests to start with SqlServer so their scope is clear.

I could turn this into one xUnit Theory that loops over the providers. But every dialect is checked with different assertions: bracketed names and INSERTED for SQL Server, `FOR EACH ROW` and `IF NEW.… THEN` for MySQL, `WHEN NEW.…` for SQLite. A shared Theory would end up as a switch inside the test, which is worse than separate tests. The MySQL and SQLite checks are still worth having. They should probably sit with the tests for each of those dialects. I need to check where those live and make sure no coverage is lost in the move.

I keep the "oracle" assertion in the SQL Server repair test. It is not about any single dialect; it pins down that an unknown provider gives empty text instead of throwing, and it costs nothing to keep it next to the SqlClient case. The newline handling stays too: `Replace(Environment.NewLine, "\r\n")` makes the multi-line checks work on any platform. After this, the file no longer needs to construct `SQLiteDBService` or `MySQLDBService`, so these tests stop depending on those types.

In the other test class, the helper that finds a control by name is being replaced by the shared `EditorTests.Named`. I need to confirm that this helper exists and behaves the same, returning a single matching control found recursively. With that, the `System.Linq` using is no longer needed there. The tests I end up with should pin down the SQL Server trigger and repair text in detail, and the empty result for an unsupported provider, and nothing beyond that.